The business partner edit form still depends on the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The rest of the application, including the fertiliser, work-procedure and storage forms, is moving to the newer provider, whose types live in FirebirdSql.Data.FirebirdClient. Until this form moves too, the project cannot drop the old provider assembly and cannot build against the new one alone. The form should use the new provider for its connection, data adapters, commands, parameters and readers. Loading, duplicate-number checking, saving and contact-person deletion must behave exactly as they do today.

This form holds a public fbCon connection that callers assign. InitializeComponent builds two data adapters, daLaender and daGeschaeftspartner_AP, with their commands, plus a parameterised command for contact persons filtered by @GPID. The code-behind creates its own FbCommand and FbDataReader objects in four places: loading a partner by ID, deleting a contact person, the uniqueness check on NR in CheckEingaben, and the insert-or-update in Save. Every one of these uses a fully qualified FirebirdSql.Data.Firebird name, and the file also has a using for that namespace.

The reason for the change is the provider migration. The newer Firebird .NET provider offers the same type names, FbConnection, FbCommand, FbDataAdapter, FbDataReader, FbParameter and FbDbType, but in the FirebirdSql.Data.FirebirdClient namespace. The other forms in this effort are switching their field declarations and usings to that namespace. If this form keeps the old names, it will not compile once the old assembly is gone. Worse, fbCon would be a different type from the connection the calling code passes in, so the assignment would fail.

The smallest correct fix is to replace the namespace in place and leave everything else untouched. I could rely on the using directive and shorten the names to plain FbCommand and so on, since the using is there. But the designer section writes fully qualified names, and the code-behind follows the same style. Shortening only some occurrences would leave the file inconsistent and would make the designer rewrite them later anyway. So I change the using line and every qualified reference, keep them qualified, and add no new abstraction. Nothing in the SQL text, the parameter names or the control logic needs to change.

There are a few behavioural points I want to keep an eye on. The code calls Prepare before it adds parameters, and the comments rely on values being bound at execution time. I need to confirm that the newer provider still accepts parameters added after Prepare and still matches them by the @-prefixed names. In Save, @LANDID receives leLand.EditValue, which can be null when no country is chosen. I should check that the new provider converts a plain null the same way the old one did, because it may require DBNull.Value instead. The KUNDE and LIEFERANT flags are passed as bytes with FbDbType.SmallInt, and that conversion is worth checking as well. The overload Parameters.Add(name, FbDbType) and the FbParameter(name, FbDbType) constructor both need to exist in the new assembly.

Beyond this file, the project reference has to point at the new provider assembly. Any place that creates the connection and hands it to this form through fbCon must also use the new type. The other forms are being converted alongside this one. Probably some shared helpers and callers elsewhere still need to be checked for leftover references to the old namespace.

Testing should cover the form's full flow against a real Firebird database. Opening an existing partner must fill the fields, including the Kunde and Lieferant checkboxes. Saving a new partner and saving an existing one must both succeed. Saving with a number another partner already uses must be rejected, while resaving a partner with its own unchanged number must pass. Saving with no country selected must store a null LANDID. Deleting a contact person must refresh the grid. A build with the old assembly removed from the references confirms that no old references remain.